Placing or updating an additional element beam can crash with a null reference when the associated item carries no join item definition. The beam should still be placed and fixed up normally, and the extended-ends setting should only be applied when there is a definition to read it from.

At the end of this routine, after fixing the old start/end angle situation through AdditionalVerticalSupportStudGroupUpdater, the code calls NoggingParametersUpdater.SetExtendedEnds with item.Item.JoinItemDefinition.ExtendEnds. That chain is dereferenced unconditionally, so if item, its Item, or the JoinItemDefinition is null the whole operation throws. The frame manager earlier in the routine is already accessed with a null-conditional, which suggests these objects can legitimately be partial. Elements without a join definition are probably old or not linked to a join item.

I'll guard the call by checking item?.Item?.JoinItemDefinition for null and skipping SetExtendedEnds entirely when it is missing, rather than defaulting ExtendEnds to false, because writing a default could overwrite a value already stored on the beam. No other call sites need changing. A test should cover an item with a null JoinItemDefinition, confirming no exception and untouched extended-ends parameters, plus the normal case still applying ExtendEnds.